Importing labels has two problems. Cancelling during the read pass does not end the import, so the apply step still runs. During apply, one image that fails stops every later image from being applied. Cancel should stop the import cleanly. One image's failure should be reported and skipped, and the rest of the import should go on.

At present the import goes straight from the read pass into apply once `_ImageLabelDict` is non-null and non-empty. It never checks whether the user cancelled during reading, either through `token` or the `canceled` flag. So cancelling only cuts the read short, and the partial results still get applied. I'll add a check right after the null check. If cancellation is requested, it clears `_ImageLabelDict` and returns, so nothing stale is kept and nothing is applied.

The apply-side error handler logs the message into `prevErrors` and then returns false. That ends the apply loop at the first failing image, which is the opposite of how the read pass behaves. Returning true there makes the two passes match. The Cancel button in the error box remains the way for the user to stop the import. A test should cover two cases: a cancel during reading leaves all labels untouched, and a failure on one image still lets the images after it be applied. The related importers elsewhere probably need the same treatment, and I still need to check them.